The upgrade handler's progress reporter and its lambda parameter have the numeric suffixes `progressIndicator7` and `value7`. The suffix means nothing and makes the code look as if it were one of several numbered copies. Give them plain, descriptive names, with no change in behaviour.

Right now the upgrade path builds an `IProgress<int>` named `progressIndicator7`. Its callback takes `value7` and writes it into `uiProcessBar1.Value`. The reporter is then passed to `SendImageMCU`, which runs inside `Task.Run`. The "7" suffix is unclear. It suggests there are sibling indicators numbered 1 through 6, but in this block it is the only one. That misleads anyone reading the threading comments about where the callbacks run. I'll rename it to `progressIndicator` and the parameter to `value`.

The reporter is still created on the UI thread before the await, so its callbacks still post back to the UI thread and may safely set the bar. Nothing else changes. The name is local to this method, but I should make sure no other `progressIndicator` is declared in the same scope, which would cause a name clash. No test can tell the rename apart from the old code. The one check is that it compiles and the progress bar still advances during an upgrade.